In the node selection view model, the connection status result used when deciding whether to restore a previous online device view sits in a variable named `res`. The name says nothing about what it holds. Give it a descriptive name so the decision logic reads clearly, with behaviour unchanged.

Today, when the last selected device model's View is an IOnlineDeviceView or IOnlineDeviceEditView, the code calls GetDeviceConnectionStatus on DeviceConnectionStatusServiceAdministrator for the node's NodeSystemId and blocks on .Result. It stores the answer in `res` and compares it against AmsDeviceConnectionStatus.InUse and NotConnected. If it matches either, it calls SelectHistoricOrOfflineNode and returns. The logic is fine. The name `res` is the only problem, because a reader has to trace back to the call to learn that it is a connection status.

I'll rename the local to `connectionStatus` and update both comparisons in the condition. I'm deliberately not touching the blocking .Result or the comments, since changing how the call is awaited would alter threading behaviour and belongs in its own change. The variable is local to this block, so nothing else needs updating. This is a pure rename, so existing tests of the fall-back to historic or offline data should still pass unchanged.